Several loops across the game and editor scripts use placeholder loop variable names such as VARIABLE, or generic ones like obj and gameObject. This makes the code harder to read. Each loop variable should get a name that says what it holds. Behaviour must stay exactly the same.

In LevelPowerUp, the lightning power-up copies LevelPowerUpBar.instance.TokensAfetados into ToKill. It then loops over that list twice: first to call SetBlocked("Lightning") on each entry, and later to call Mata(1). Both loops name the element VARIABLE, which looks like an untouched IDE template and tells the reader nothing. Since ToKill holds tokens, I'll rename the variable to token in both loops. Each loop is self-contained, so reusing the same name is fine.

This is a pure rename: the same methods are called in the same order with the same arguments, so no runtime behaviour changes. I'm doing the same cleanup in the other scripts in this pass. In the board editor, VARIABLE becomes sprite, and in the level loader it becomes file. In the objectives layout, gameObject becomes objective, because it shadows the component's own gameObject property. In the level-item list, obj becomes btn. No new test is needed. I'll check that it compiles cleanly and that, in a quick lightning power-up run, the tokens are still blocked and then killed.